Several integration test classes each build their own LPR control file and call the LPR client directly to push a print job into the service on the loopback port. The same five or so lines are copied with only the job name, payload and sometimes the queue varying, so they can drift apart and clutter every test. I want one shared, well-documented way for tests to send a job to the service as Windows' LPR port monitor would, so each test states only what matters to it.

In this test class a private Send(name, size) helper builds a ControlFile with user "alice" and the given banner job name, then calls FennoNo.CSharp.Library.LPR.Client.SendPrinterJob to the loopback endpoint on port 515, host "WS01", queue "lp", with a zero-filled buffer of the requested size. The other test classes carry near-identical inline copies with different payloads. One of them sends to queue "office" and also adds a HostName line, and I should check that it still stores the expected job when that line goes.

I'll put a static SendJob(jobName, data, queue = "lp") on TestEnvironment, since that is already where the shared test plumbing like ClearJobFolder, WaitFor and FreePort lives. It takes raw bytes rather than a size. Some callers send real PostScript text and assert on its content later, and a size-only signature wouldn't cover them. Here the old sizes just become new byte[10] and new byte[700000], so the payload stays the same. The optional queue keeps the common case short and still covers "office". Once this is in place the local helper goes away, along with the LPR.Shared using in every file that no longer touches ControlFile directly. Files that still use LPR.Shared.Commands keep that import.

Nothing new needs testing. The existing tests, for expiry, the notification on the second large job, forwarding, retry/discard and storage, should behave as before and are what confirm the helper sends the same job the inline code did.